The labor distribution report is not covered for a month in which one labor section has no entries at all. In such a month, for example March 2026 with no unallowable labor, the empty section's total formula ends up referring to its own cell. The Total Gross Payroll line must still come out right in that case: the hours, the amount, and the amount's displayed text ("34,240.00") should all agree with the direct and indirect payroll. Otherwise a printed or exported report shows a wrong or unreadable grand total.

Today the F6 test first builds the report on January 2025, a month with no payroll, and checks that Total Gross Payroll reads 0. It then moves the view's DateRange to October 2026 and runs view:RefreshReport. October has entries in all three sections: direct 19,400, indirect 14,160 and unallowable 184, giving 632 hours and 33,744 in total. So the test never reaches the awkward layout where one section is empty while the others are not. In that layout the empty section's total points at its own cell. It reads 0 as a value, but it can affect how the grand total beside Total Gross Payroll is calculated and displayed.

I am switching the refreshed range to March 2026. Direct labor is still 19,400, made up of the same six amounts. Indirect is 14,840, and there is no unallowable labor, so hours are 402 + 238 = 640 and the total is 34,240. I update the heading assertion to "March 1 to March 31, 2026" and the numeric checks to match. Checking only the numeric value through Beside is not enough, because a self-referring cell can leave a usable value while the rendered cell shows something else. So I also locate the Total Gross Payroll label with Find and assert that the cell six columns to its right has Text "34,240.00" after trimming. That pins down both the thousands separator and the two decimals.

The report code that lays out an empty section probably needs a look so that its total resolves to 0 cleanly and the grand total recalculates. This test is what guards that behaviour. The January 2025 build stays in place to keep checking that a chosen range carries over between builds and that the all-empty case still reads 0.